Several views in the client carry private async helpers that nothing calls any more, for example a generation-control (sedai kanri) list loader in one view. They clutter the code and mislead readers into thinking the data is fetched. Dead helpers like this should be cleaned out so only live paths remain.

In this view, getSedaiKanriListAsync builds a UdtBukenInfPrm with CommandID.SedaiKanriSelect, the login's UserProperty and the record's BUKEN_NO. It awaits LoadDataExAsync and returns the list without checking any return code. I believe nothing in the view calls it anymore, but I still need to search the whole class, including partial class files and event handlers wired from XAML, before I delete it. Other views carry the same kind of leftovers: a mirror/yokosho master loader, a project-buken import switch keyed on the option code, proxy-based list getters, a visible-buken filter and a duplicate-code check. I'm removing those together so the cleanup stays consistent.

I'm deleting the method rather than fixing its missing return-code check, because an unused path shouldn't be hardened. If a caller does turn up, that would change the plan. I can't write a runtime test for deleted code. The check is a clean build, plus confirming that the views still load their generation-control data through whatever path they actually use.